The handler for PowerShell's Verbose stream is called Error_Verbose_DataAdded, while every other stream handler uses the Event_ prefix. The name wrongly suggests it deals with errors. Rename it to match the convention so the code reads consistently and no one is misled when maintaining it.

When the PowerShell instance is set up, handlers are attached to each stream's DataAdded event: Event_Debug_DataAdded, Event_Error_DataAdded, Event_Information_DataAdded, and Event_Object_DataAdded for psObjectHandler. The Verbose stream is the exception and gets Error_Verbose_DataAdded. That method writes a "Verbose:" header into buffer, so it has nothing to do with errors. It is a naming slip, not a behaviour problem, but someone searching for error handling could land in the wrong place.

The fix is to rename the method to Event_Verbose_DataAdded and update the one place it is attached. Its body and signature stay the same, so the Verbose output is unchanged. The method is private, so callers outside this class probably cannot reach it. I should still search the project for the old name in case anything else refers to it. No new test is really needed. A build and a quick check that Verbose messages still show up in the console are enough to confirm the rename.